The service code still carries small bits of noise that trip static analysis and make reviews harder. There are stray double semicolons after a couple of statements, and a redundant cast where a parameter value is already an integer. The cleanup should remove this clutter without changing any behaviour, so that warnings go down and the code reads plainly.

In the table download path, the line that builds tablePath from rootPath and the file name of tableName ends in an extra empty statement. The Version.TryParse call on lastDownloadedVersion does the same. Both compile fine, but the empty statements are noise that analyzers flag. In the geocode section, the @PoBox parameter is passed as an explicit int cast around a conditional that already yields 1 or 0. Both branches are int literals, so the conditional's type is already int and the cast does nothing. I drop it and leave the expression as it is. AddWithValue receives the same boxed int, so the inferred SqlDbType is unchanged.

None of this changes behaviour, so I limit the edits to these spots rather than restructuring the surrounding methods. The related cleanup in the other project removes an unused local in ToXml, and that is the same kind of warning reduction. It may be worth scanning the rest of the file for similar empty statements later, but I do not claim there are more. No new test is needed for the semantics. Existing tests of the base-table XML read and of the geocode insert should still pass. If I check anything, it is that @PoBox still arrives as an integer 1 when post_box is set and 0 when it is null.